Three tests in JobTestsB are weaker than they should be. The progress-pages test never checks that the progress badge stays hidden after the game restarts. The wall test only passes lanes in ascending order. The save test sets the "seen" metadata flag to true before restarting. Each of these could let a regression through, so the tests need to cover these cases.

Right now the progress-pages test swipes to screen index 2, checks that the ScreensContainer is settled near x 0, and stops there. Nothing checks what the player sees on the next launch, and the badge should not come back once the pages have been viewed. So I'll finish that test with restart() and assert that the "ProgressBadge" Image is inactive. J21 calls PowerSkill.Wall with lanes { 0, 2, 5 } and then sorts the walls by x before comparing them with -LANE_X and LANE_X. That sorting hides whether placement depends on the input being ordered. Passing { 0, 5, 2 } with the same assertions pins down that the lane order doesn't matter.

In the persistence test, setMiscMetaDataFlag("seen", true) probably can't tell a real round-trip apart from a flag that was simply set before. Storing false is likely the more telling case, though I still need to check what the assertion after the restart expects, and whether a stored false reads back differently from a missing key. I'll keep the other assertions as they are, including coins staying at 42. These are test-only edits. If either stricter check fails, the cause is in the game code and not in the test.